On the connection interface, Execute takes a SQL format and its values, but the values are dropped: the placeholders reach the server unfilled, and the call always reports 0 rows changed. Callers who use the interface get neither the intended statement nor a usable affected-row count.

Today Execute(string format, params object[] args) writes format straight into the request's "sql" entry, posts "Execute" and returns 0. It never reads args, so a statement like "update comm_sort set name='{0}' where code='{1}'" goes out with literal braces. It also throws away the reply, so the caller cannot tell one row changed from none. I'll format the values into the statement before posting and return the count the server reports rather than a constant. Binding them as "?" parameters would be another way, but this method's contract is a format string, so I'll follow that. When no values are passed, I should probably send the format untouched, so that braces in plain SQL do not trip the formatter.

The test goes through an IForestConnection reference. Execute must return 1 for an update that hits code '01'. ExecuteSQL with the same kind of format then restores the name, and the test expects 0 from it. I think 0 means success for ExecuteSQL, but I still need to check that. Restoring the name keeps the later '饼干' assertions valid.